The client definitions in the OAuth configuration build each client secret by calling the hashing helper through its full namespace path. This is verbose and harder to read than the usual style, and it repeats across four clients. The secret declarations should be concise and idiomatic, while each client keeps exactly the same hashed secret so existing callers can still get tokens.

Right now each of the four client entries puts a single Secret in ClientSecrets, built with IdentityServer4.Models.HashExtensions.Sha256("CLIENT_SECRET"). That is a static call to an extension method, written with its full namespace. The method is an extension on string, so I can write it as "CLIENT_SECRET".Sha256(). The compiler binds that to the same method, so the hashed value stored on each client stays the same, and a client posting "CLIENT_SECRET" with the ResourceOwnerPassword grant should still authenticate. The only catch is that the extension form needs IdentityServer4.Models in scope through a using directive. Secret, AccessTokenType and GrantTypes are used here without qualification, so that namespace is probably imported already, but I'll confirm before relying on it. I'll also check that no other imported namespace has its own Sha256 extension on string, which would make the call ambiguous.

I'll change all four clients the same way so the file reads consistently. I'm not touching the other fields. Two entries share the ClientName "TW Service Clent", and I'm leaving that alone because this work is only about how the secrets are written. For a test, I'd check that each configured client's Secret.Value equals the result of calling the hashing helper directly on "CLIENT_SECRET". A token request with the ResourceOwnerPassword grant and that secret should still succeed for every client.